Three behaviours of the program editor need tests that hold them. First, when Edit Test's Save is refused by the terminal check ("Hi and Lo cannot be the same") and the user cancels, the test must stay whole: reopening it shows the terminals as the user left them, and the saved line is unchanged. Second, duplicating an audit or diagnostic test must move only the error codes of the tests after it, so a code further up keeps its test. Third, opening a program that names a stored external source must update the stored copy.

These behaviours cross the test dialogs, the tab lists and the external-source store, and today nothing in the program-menu tests covers them. I am writing tests that state the wanted outcome. The fixes themselves are in other code, which I still need to check against each assertion. The existing Write helper builds a program from general, audit and code sections, but it cannot emit a [Diagnostic] section. I give it an optional diagnostic array, written after audit and before [Error Codes], so the duplication test can fill all three tabs.

For the refused save, the fixture needs a node that pairs badly. I patch the written file after the S4 row to add P2 and P3 on a fourth left-side winding. Picking P3 then creates a winding P2/P3 beside P1/P2, which the terminal check rejects. I cover one code for each dialog built from TerminalAvailableAndUsedUserControl lists: ILK, DCVB, C, C2 and HPDC. C2 has two pairs, and it is refused on its second. The dialog callback records the Used items of every list, finds the high list and its low partner, and adds P3 to whichever side does not already hold P1. It then presses Save. On the second opening it only records. The assertions are exactly one refusal message, two openings, the second showing ";P3" and otherwise equal to the first, and a FileOutput equal to the original line. That last check is what shows that a refused save cannot half-commit the test.

For duplication, ContextMenuClick only knows the General list. I generalise it with a tab argument. The list is found by reflection as "lbxTestsTaken"+tab, and the handler is LbxTestsTaken_MouseDown for General and LbxTestsTaken{tab}_MouseDown otherwise. This keeps every existing call unchanged. The program has two tests in each tab and codes 3 and 5, which I take to be the first audit test and the first diagnostic test when codes count across the tabs. Duplicating the second audit test should keep 3 and move 5 to 6. After that, duplicating the second diagnostic test should leave the codes as they are, because the coded diagnostic test is above it. Both snapshots must read "3, 0x0054E3, E3|6, 0xFF0000, E5". I enlarge the form to 1280x1024 and switch tcTests, reached by non-public reflection, to the right tab, probably so the rows have real rectangles to right-click.

For external sources, the existing test already saves AMP1 with Sec 20. I extend it: edit the saved file from "C,20,0" to "C,100,0", open it again, and expect the stored XML's Sec to become "100". The test rewrites the file and the second run rewrites the XML, so the earlier facts must be captured first. I take the [External Source] section and the stored element before reopening. The GlobalVariableService source assertion also has to stay true after the second open.

One edge case is the XML path, which is computed once inside the XDG_CONFIG_HOME override. The final load still resolves correctly because the path is absolute.